On the level-select menu, tapping the level two or level three button loads that level even while it is still locked, and only the loading indicator is held back. Locked levels should do nothing when tapped, and should load only once unlocked.

In the level-select part of the menu GUI, the level-two button checks Level2Chk == 1 only around StartCoroutine(Load()). Application.LoadLevel(2) sits after that check and runs on every click. The level-three button has the same shape with Level3Chk and LoadLevel(3). So a locked level skips the activity indicator but still loads, while its lock overlay is drawn. The fix is to move each LoadLevel call inside its unlock check, next to the coroutine. I prefer that to an early return or to hiding the button, because the button and its lock overlay should still draw and the click should just be ignored. I also need to update the comment above the leveltwo block so it says the button loads only once unlocked.

Tests should click both locked buttons and assert that neither Application.LoadLevel nor Handheld appears. After PlayerPrefs "Level1" is set to 1 and a frame runs, clicking level two should show both LoadLevel(2) and the activity indicator.